When the financial report screen is opened, it always assumes a normal filing and picks the report category without regard to which menu entry opened it. Opening it from a correction ("更正") entry should start in correction mode, with the category matching that entry.

Right now IsUpdateMode sets CWBBLB_DM from CommonFinanceHelper.GetCwbblb_DM() and always returns false. Its comment says every node that opens the report is a normal filing entry and that corrections only come through the "更正" button. That no longer holds. The menu node that opens the control also decides whether this is a correction, and that node is identified by the control's Name. With a parameterless helper and a hard-coded false, the control cannot tell which node opened it.

The fix is to derive both values from this.Name, using Common.PZZLDM(this.Name) for the category code and Common.SBGZ(this.Name) for the correction flag. That keeps the mapping in the shared Commons helpers instead of a JRQY-specific lookup. It needs a using for Mibeto.KJPT.Client.Commons, and the doc comment should be updated. I still need to check two things: that Name is assigned before IsUpdateMode runs, and that the helpers cope with names they don't recognise. A test should check, for a normal node name and for a correction node name, the category code returned and the boolean returned.